When the printer setting holds the "<Default Printer>" placeholder instead of being empty, printing from this control tries to use a printer literally named that, which does not exist. The placeholder should mean the system default printer, the same as an empty name.

Right now, when the print path builds its PrintDocument, it copies DCSettingsManager.Printer.DefaultPrinterName into PrinterSettings.PrinterName whenever the string is non-empty. The settings side already has a placeholder for "use the system default", DCPrinterSettings.DEFAULT_PRINTER_STRING, and it probably gets stored when the user picks that entry. It passes the length check, so the document is pointed at a printer that doesn't exist and the system default is never used. The fix is to treat the placeholder like an empty string and leave the PrinterSettings default alone.

I compare against the existing constant rather than the literal text, so the check follows the settings class if the wording ever changes. Another option is to normalise the value where it is saved. But stored settings may already hold the placeholder, so a guard at the point of use covers those too. Other places that read DefaultPrinterName probably need the same check. A test should confirm that the empty string and the placeholder both leave PrinterName at the system default, and that a real name is still applied.